Under Mono, the test thread that opens the service host is left with an ambient transaction. Any SQL the tests then run enlists in it and is not committed, so each test helper that writes or reads the database has to suppress the transaction itself. That workaround is copied into several test classes, along with identical helpers that unpack the gzipped DataTable results and find the next free id of a table. I want the tests' own SQL to run without an ambient transaction in the first place, and one shared copy of these helpers instead of per-class copies.

Right now the shared `Service` fixture opens the host in a field initializer through `Host.Program.Open()`, on the test runner's thread. Under Mono that leaves an ambient transaction on the thread. To work around it, `Service.Sql` wraps its DataContext in a `TransactionScope` with `Suppress`. Some test classes also carry their own `NextId`, and some carry their own `Table`. `ExpenseTests` has an internal `NextId` with the same suppress scope, and `ReportTests` has an instance-method copy. Both decompress the byte[] result with GZip and deserialize it with `BinaryFormatter`. The invoice tests go through a public `Books.Table`. Every new helper that touches the database has to remember the suppress scope, or its writes quietly sit in a transaction that is never committed.

The cleaner fix is to keep the transaction off the test thread altogether. The fixture constructor can start a separate thread that runs `Host.Program.Open()`, assign the result to `host`, and `Join` before going on. Whatever ambient state Mono leaves behind then stays on that throwaway thread. With that in place the suppress scopes can go, along with the `System.Transactions` usings. I'd rather do this than keep spreading `Suppress` into each helper, because that only treats the symptom and relies on every future helper doing the same. `host` can no longer be readonly, since a lambda assigns it. That is fine because `Join` completes before the constructor returns.

I'll move `Table` and `NextId` into `Service` as public statics and point every caller at `Service.Table` and `Service.NextId`: expense, report, job search and invoice tests. `Books.Table` goes away, so any other callers of it still need a look. I'm also changing `Dispose` from `Abort` to `Close`, a graceful shutdown, and need to confirm it doesn't hang on the Mono host.

One edge case: if `Open` throws on the worker thread, the exception won't surface in the constructor. Instead, as an unhandled exception on that thread, it terminates the test process. That's acceptable for a test fixture, but worth keeping in mind. As a check, the existing tests should still pass: a row inserted through `Sql` should be visible to the service in the same test, and `NextId` should return fresh ids after earlier inserts.